In CUD (colour-universal-design) mode, opening the pen properties with an external pen colour that matches no preset puts that colour into the custom colour button and selects it. CUD mode should keep its restricted palette. Separately, pen translucency should stay in sync when attributes change.

When the incoming pen colour matches no preset, the else branch currently writes externalPenProperties.PenColor into CustomColorButton.ColorValue and makes that button the ColorView selection. That happens even when Globals.IsCUD() is true. CUD mode probably offers only a fixed set of colours, so an arbitrary colour should not be offered or selected there. I'll wrap just those two colour statements in a !Globals.IsCUD() check. Clearing the thickness selection and restyling CustomThicknessButtonBorder stay outside the check, because thickness has nothing to do with the colour restriction. In CUD mode this probably leaves no colour selected, and I still need to confirm that case is handled.

The second problem is in the routine that builds propEventArgs. It copies type, colour (rebuilt with the transparent alpha) and thickness from CurrentPenAttributes into propEventArgs. IsPenTranslucent goes the other way, from propEventArgs into CurrentPenAttributes, before OnPenPropertyAttributeChanged fires, so that CurrentPenAttributes keeps the translucency the event args already carry.

A test should check three things. In CUD mode a non-preset external colour leaves CustomColorButton's value and the ColorView selection untouched. Outside CUD mode it still sets and selects the custom button. After the attribute-changed path runs, CurrentPenAttributes.IsPenTranslucent matches the value in the event args.